A test in the alignment sample's test class splits the captured command output by newline twice, once for counting the "Existing, Try again" lines and once for checking the duplicate-name message. That repeated work is noisy and hides intent. The assertions should stay exactly as strict while reading more cleanly.

The test runs a scripted sequence of CrAlign and AlignEntityProp commands through Run and collects the output. It then checks three things about that output. It contains "Exiting, Try Again". Exactly two lines equal "Existing, Try again". One line is "An alignment named Test_Alignment already exists". Both line-based checks call output.Split('\n') on their own, so the string is split twice and the shared idea of "the output's lines" is never given a name.

I'll split once into a local lines array right after Run and use it in the Count check and the Assert.Contains check. Each check keeps its string, its expected count of 2 and its whole-line matching, so the behaviour stays the same. The "Exiting, Try Again" check still does a substring search on the raw output, and the Drawing type-name check is untouched. Lines ending in a carriage return would break exact matching just as they do now. No other file has to change.